Logging only picks up its configuration file when the process happens to start in the application's install directory. Both logger constructors work out the Mercury application path, or fall back to the working directory when that path is empty, but log4net is still configured from the bare file name. The watched file path is also built by plain string concatenation, so it is wrong whenever the directory lacks a trailing separator. Logging should load and watch the configuration file in the application directory wherever the process starts.

Both constructors compute configPath from LocalConfiguration.GetMercuryApplicationPath(), replacing an empty result with Environment.CurrentDirectory. They then call Configure(CONFIGURATION_FILENAME), which has no directory, so the file is probably resolved against the working directory. configPath is used only for the FileSystemWatcher. That means a service or tool started from elsewhere loads the file from the wrong place, or not at all, while the watcher looks at the right directory. Inside ConfigureFileWatcher, _configurationFilename is set to configPath + configFile. That only works if configPath ends in a separator. Environment.CurrentDirectory normally does not, so the fallback case gives a joined name like "C:\AppMercury.xml".

I will pass Path.Combine(configPath, CONFIGURATION_FILENAME) to Configure in both constructors. I will also use Path.Combine inside ConfigureFileWatcher, because it adds a separator only when one is missing and handles both forms of path. I could instead force a trailing separator onto configPath, but that would add a separate rule for how paths look, where Path.Combine already covers it. The watcher stays single: the first caller's path wins, and I leave that alone. While I'm in this file, the error fallback creates an EventLog and never disposes it, so I will wrap it in a using block.

Tests should cover three cases: an application path with a trailing separator, one without, and an empty one that falls back to the working directory. Each should end up with the expected _configurationFilename, and Configure should receive the full path. I should probably check that Configure copes with an absolute path, and look at whatever else reads _configurationFilename.